Several UI scripts in the selneRo.Project.UIScript namespace still import namespaces they no longer use, such as Managers, Managers.Actors, DataManager.CSV and GameLogic.Boss. These should be dropped so each file declares only what it actually uses, and the UI code stops carrying stale dependencies.

This file opens with a long block of using directives. Several import the same namespace twice, once through the global:: prefix and once without it, as with LevelConfig and ConcreteCharactor. Managers, Managers.Actors, DataManager.CSV and GameLogic.Boss (both forms of Boss) appear to be leftovers that nothing in the file still references. They make it look as if this UI script depends on actor managers, CSV loading and boss logic, and they tie the file to those namespaces for no reason. I am removing only those directives. The remaining duplicate pairs are probably harmless, and I don't want this tidy-up to turn into a wider reshuffle.

I want this to be a purely compile-level change with no behaviour difference. The main risk is that an extension method or a type in the file quietly resolves through one of the dropped namespaces. I still need to search the file body for any Manager, Actor, CSV or Boss type before I remove each directive. Sibling UI scripts receive the same cleanup. The real check is a clean build with no new missing-type errors.